Tidy up the text-overlay drawing in the side panel's draw routine. It has an unused mode-to-hex string built from `mode` with odd indentation, and a vertical position variable and its increment named `snes9xY`/`snes9xIncY`, which say nothing about what they do. The clip height uses snake_case, unlike the rest of the code. Drawing behaviour must stay exactly the same. The goal is readability only.

Right now the draw code sets `snes9xY` to `boxY` and `snes9xIncY` to `boxIncY`. It also computes `modeText` from `mode.ToString("X")` through a temporary `x`, and nothing reads that string. When `textOverlay` is present, the Y position moves up by 10. The source height starts at 782 and is clamped to `textOverlay.Height - textOverlayY` once `textOverlayY + 782` reaches the overlay height or goes past it. After the block, the position advances by the increment. `snes9xIncY` is never reassigned here, so it only copies `boxIncY`.

I'll rename the position to `overlayDrawY` and advance it by `boxIncY` directly, dropping the redundant increment copy. I'll rename `source_height` to `sourceHeight` and delete the dead `modeText` lines. I'm renaming instead of restructuring the loop so the drawn output stays identical, including the `>=` clamp and the 10-pixel upward shift. The dead lines still need a quick search to confirm `modeText` and `x` aren't used later in the method, because the compiler would flag that. A check should confirm that the overlay lands at the same position and gets clipped the same way near its bottom edge.